In the MailChimp options screen, testing the credentials and syncing clients run synchronously. While they wait on MailChimp, the options form can't respond. Both operations should be awaitable so the form stays responsive and still gets the same result message back.

Right now `TestCredentials` and `SyncClients` on `Options_MailChimpPresenter` are plain functions that return a `String` message. SyncClients in particular pulls every client from MP and tries to subscribe each one, because MailChimp only keeps current subs and unsubs. That can be a long run of remote calls, and whatever calls it sits blocked until the whole thing finishes. I'm making both `Async Function ... As Task(Of String)`. That keeps the returned message as the result, so the view still gets back a string to show the user.

The signature change has knock-on work. Every caller of these two methods needs to await them, and that probably means the button handlers in the options form become `Async Sub`. The bodies should await the MailChimp client's async calls wherever they are available. If they don't, VB will warn that the Async method has no Await. The key and list ID sit in fields and are re-read from the view, so I need to check whether anything edits them while an operation is in flight. A test should await each method and assert it returns the same messages as before for valid credentials, invalid credentials and a sync run.